Several places in this file take the result of `Net_Procedur.executeTable` and cast it again to `DataTable` with `as DataTable`, even though the variable is already typed as a `DataTable`. These casts add noise and draw redundant-cast warnings. They should go, so that data loading reads cleanly, while the grids and the save path keep behaving exactly as they do now.

The casts are in three places. One is the manager-database query that sorts by `strDataCode` and moves the `id` column to ordinal 0. Another is the `Beneficiary_Account_Management_Select` call that feeds `grid.DataSource`. The third is the company-database call whose success is judged by `dt.Rows.Count > 0`. In each, the result of `executeTable` goes through `as DataTable` before it is assigned to a `DataTable` local. That is probably redundant because `executeTable` likely already declares `DataTable` as its return type. I should confirm that signature before touching anything: if it returns `object` or some base type, dropping the cast stops the build, and then the cast would need to become explicit instead.

If the return type matches, `as` to the same type is a no-op. A null result stays null, and everything downstream is unchanged: `SetOrdinal`, `DefaultView`, `PopulateColumns` and the row-count check all see the same object. I'm not adding null guards here, because that would change behavior and belongs in a separate change. The same redundant-cast cleanup is going into a few other files alongside this one. No behavioral test is needed. The build should compile without the redundant-cast warnings, and a quick check should confirm the grids still populate and the save path still reports success the same way.